Only the shop tests can start from a saved game that is past the opening and the tutorial, because that setup is private to them. Other test classes, such as the in-game tests, need the same saved-state starting point without copying it, so it should be shared.

The step helpers in this file cover a fresh run, reaching InGame and getting past the opening. ShopTests keeps its own private Resumed helper. It writes a StoryDataManager save through PlayDataManager with isTutorial false, storyViewCount 1 and any extra key/value pairs, then waits, taps TapToStart and waits again. The in-game sound test now also wants to check that the AdfurikunUtility banner hides when the Item popup opens and comes back after IncenseCloseButton. That test needs the Item button, which the PastOpening path probably doesn't reach without tutorial state, so it needs the resumed save as well.

I'll move Resumed into GameRunSteps as a public static method, not an extension. It builds its own GameRun before saving, so the save exists before TapToStart. The new code needs the System.Collections.Generic and CQCommon usings. The helper still assumes the extra arguments come in string/value pairs. ShopTests will call GameRunSteps.Resumed and game.DefeatOni(). Its private DefeatOni goes, so that extension still has to exist in GameRunSteps, which needs a look. The banner assertions then cover the shared helper.